The thick line element cannot work out its own outline. To find the miter corners at each joint and the two cap corners at each end, it calls three vector helpers on the elements context, named ert, erz and esa. Nothing in the library defines them, and the names say nothing about what they do. Bounding rectangles of thick lines should come out right: corners a half-thickness out from each point, and no growth where the line runs straight on. Anyone reading the corner code should also be able to tell which call is an angle, a normal or a point move.

The thick line code works out corners in three places. The first method builds toPrevious and toNext from a point and its neighbours and gets the angle between them from ert. It sets normalLength to Thickness / 2 times cos(angle / 2) and turns the bisector into a normal with erz, then scales it. It builds the two corners by moving the point along the bisector and along its opposite with esa, and grows the box from there. The second method also gets the angle from ert. It returns early when the angle is within 0.001 of pi, and otherwise moves the point by the bisector with esa to add the single miter tip. The cap method takes the direction from neighbour to point, gets its normal from erz, scales one copy by +Thickness/2 and another by -Thickness/2, and moves the point by each with esa.

From these uses it is clear what each helper has to be. ert returns a float that is compared with pi and halved for sine and cosine, so it is the unsigned angle between two vectors, from 0 to pi. erz gives a direction that is then scaled by a length, so it must be a unit normal. esa takes a point and a vector and returns a point, so it is a translation. I am defining these three on the Visuelems part of the global context, and I am renaming the call sites to VectorAngle, VectorNormal and MovePoint. I could keep the old names, but they hide the geometry. I could also write the arithmetic inline at each call, but that would copy the same dot-product and acos code into two methods. Named helpers that sit in one place keep the corner code readable and match how the calls already go through the context.

There are edge cases in the helpers themselves. The angle comes from the dot product of the normalised vectors. Float rounding can push that product just past 1 or -1, and then Acos would return NaN and spoil the box. So I clamp it to the range -1 to 1 first. This matters most in the straight-run case, where the cosine sits near -1 and the 0.001 check against pi has to see a real number. Vectors of zero length can appear when two points repeat. How GetNormX and GetNormY behave then still needs a look, and the result may be NaN. I will not change that behaviour here.

The normal is the normalised vector turned a quarter, (-y, x). In the cap method its sign does not matter, because both +Thickness/2 and -Thickness/2 are used. The miter method also uses the scaled normal, once added and once subtracted, so it is equally symmetric. MovePoint must return a new Point2D and not change its input. In the miter and cap methods firstBase and secondBase are both the same point, so if the first move changed it in place, the second corner would be wrong.

Beyond the call sites, I need to search the project for any other caller of ert, erz or esa. The helpers should live in one place, as a partial of __Visuelems, so that the generated element file only changes at its call sites.

A test should pin these down. With thickness 10 and a right angle, the comments give 3.54 for both half-thickness terms, and the corners should lie at equal distances along and across the bisector. Three points in a straight line must leave the box unchanged, because the angle is within 0.001 of pi. An end cap with thickness 6 should put corners 3 units either side along the normal. After both corners are computed, the original point's X and Y should still be the same.